The portfolio screen cannot list a brokerage account's statements. The statement model has no way to be built from a clearing statement and has nowhere to hold a document id, media type, download address, downloaded file or "file not found" message. The portfolio needs all of these to list, open and share statements.

Today TradingStatementModel only carries a title, a file date, the documents collection setter and an IEnumerable of DocumentV2. Nothing maps a ClientStatement into it. The portfolio now gets statements back as ClientStatement items from GetClientStatementsByAccounts, and each one has a name, date, document id, media type and download URL. I want a constructor that takes a ClientStatement and copies those fields: the name becomes _title, and the date is formatted as MM/dd/yyyy into _fileDate. I also want plain properties for DocumentId, MediaType, DownloadUrl, a FileStream for the downloaded content and FileNotFoundErrorMesagge. That name is misspelled, but callers elsewhere probably bind to it, so I keep it as it is.

Adding a parameterized constructor removes the implicit parameterless one. Existing `new TradingStatementModel()` sites and any XAML or serializer use would then break, so I declare an explicit empty constructor. The IMainThreadService parameter goes unused for now. It matches how other models are constructed, and its callers still need a look. A test should pin down the title, the date format string and the copied id, media type and URL.